The mediaplan report builder has several misspelled or unclear local variable names. One is `usedSeasonDisocunt`, a typo. Another is `exis_discount`, which does not say that it means "this row has the discount". A third is `monthes_pages`, which is poor English. The Excel export code next to it calls XNamespace values `xStr`, `ssStr` and so on, as if they were strings. These names make the code harder to read and search. I want them renamed so they are spelled correctly and describe what they hold. Report output must stay exactly the same.

The report generation method collects the pages in order: the main page, then `GenerateMonthPages`, then `GeneratePositionPages`. The month result sits in `monthes_pages`, which should just be `month_pages`. The season-discount lookup picks a name from `_customSeasonDiscounts` by month index. It then finds the matching bonus discount in `media_plan.UsedDiscounts` and keeps it in `usedSeasonDisocunt`. That name appears in the null check, in the `spot_discount_ids.Contains` check and in the return, so all four uses must change together, to `usedSeasonDiscount`. In the bonus-discount column loop, `exis_discount` is the boolean result of `SpotDiscountIds.Contains`. `has_discount` reads as what it is. It feeds both `good_bonus_discount |=` and the choice between `DiscountRate` and `Decimal.One`.

I am only renaming locals. They are all method-scoped, so nothing outside the method can refer to them, and no signature or behaviour changes. I am leaving the mixed casing (snake_case next to camelCase) alone on purpose. `usedSeasonDiscount` keeps its camelCase so the fix stays a spelling correction and not a style sweep. The Excel writer gets the same kind of cleanup. `GetNamespaceOfPrefix` returns an XNamespace, so `xNs`, `ssNs`, `oNs` and `htmlNs` are honest names where `*Str` was not. Together they are used in many places there: the xmlns attributes, the worksheet Name, the Table attributes, WorksheetOptions and the empty Row elements. I have to replace every use, or the build breaks.

The compiler catches any missed reference, so the main risk is mechanical. A test would not need to change. Any existing report-output comparison should still produce identical XML: the same namespace declarations, sheet names, discount column values and page order.